Several test classes each repeat the same steps: make a temp save folder with playerprefs.json, boot, wait, close whatever pop-ups the map opens, and wait again. The copies have drifted apart. Tests should set up a save and reach the map in one consistent way.

Right now ReturningPlayer in this test class builds a unique folder under the temp path "callarix-tests" and writes playerprefs.json with TOS, level 4 and experience 30. It then calls Host.Boot.Start, runs 260 frames, closes IAPPanel and EnterEmailPanel if either is active, and runs 30 more frames. Other classes do nearly the same thing but close only EnterEmailPanel, and one also closes its Store. Because of this drift, a timing or pop-up change has to be fixed in many places.

I'll move both steps into shared helpers in TestSetup. One creates the save from a prefs string. The other launches to the map and closes either arrival pop-up, the starter pack or the sign-up. That makes this method two calls. Closing both panels fits every caller, since a panel that is not active is left alone. I still need to check whether the class that closed Store still needs that once the shared launch closes IAPPanel. StarterPackOffer keeps its own Boot.Start and frames, because it has to see the store open. The existing tests should pass as they are.